On the setup files page of the backup window, clicking the date column sorts the list wrongly when the machine uses a day-first culture such as en-GB. The rows should come out in true chronological order whatever the regional settings are. Users outside the US see a scrambled order today, and the regression needs a test that keeps it fixed.

The only change is a new test, so I am pinning down behaviour and not changing the sorter here. The likely failure is that the column comparer for the setup file view compares the date text shown in the cell, or parses it back under the current culture, which breaks once day and month swap. The test builds the window through OpenBackupWindow and moves to page 2 with ShowPage. It locates the fileView ListView inside SetupFilesDisplay and switches the thread culture to en-GB only after the list is filled. Then it calls OnColumnClick on column 2 by reflection and reads the real LastModifiedDate from each item's SetupFile tag. The result must equal the same dates sorted in order. Checking the underlying DateTime, and not the cell strings, keeps the check independent of how the cells are formatted.

To make the case sharp I set the TAXFIRM folder's last write time to 15 March 2019, because a day of 15 cannot be read as a month. I also assert that this date appears in the list, so the test cannot pass on an empty view. The original write time and the culture are both restored in a finally block so later tests in the suite are not affected. If the current comparer fails this test, it will need to compare the tag dates directly.